Several identifiers in the app are misspelled: the stored startup-task field on pages such as the category page, a language setter, and a firmware update method. The typos make searching and reading the code harder. The names should be spelled correctly everywhere, and behaviour should not change.

In this page, the constructor starts Init without awaiting it and keeps the task in a readonly field named _initalTask. lstCategory_ItemTapped awaits that field before it opens an editor, so a tap waits for _Settings, _GuideLines, _CameraInfo and _Date to be filled. The field name is a typo, and the same typo appears on the ADAS page, the login page and the guidelines-related page. Renaming it to _initialTask only here would leave the pages inconsistent, so I rename it the same way on every page that has it.

The field is private. The rename should touch the declaration, the assignment in the constructor and the await in the tap handler, plus any comments that mention the field. The other misspelled names, SetLanguge and FirmwareUpate, get fixed at the same time. For SetLanguge, every caller and the definition in TranslateExtension still need a look. Nothing observable changes, so the real check is that the build succeeds. A test could confirm that tapping a category still waits for initialization to finish before the editor opens.